When experiment information is exported to CSV in a culture that uses a decimal comma (for example German), numeric values such as "298,15K" come out unquoted, so the comma splits them across columns. Every non-empty plain value, not only strings, should be wrapped so it stays inside its own field.

Right now GetFieldString switches the thread culture to the exporter's cultureInfo and formats each data type. Only the STRING case calls WrapString, and only when the text is non-empty. Floats, times and booleans come back bare. In a culture with a decimal comma, a float like 298.15 becomes 298,15, and that comma then reads as a field separator. I move the quoting out of the per-type switch. A new GetPlainFieldString produces the raw text, with the STRING case returning the string itself or "" for null. GetFieldString then wraps any non-empty result. That keeps "" for undefined values, so an empty field stays empty, and null for values that are not plain, which callers probably rely on to skip them.

Wrapping in one place is simpler than adding WrapString to every case, and it covers types added later. Booleans now get quoted too, which I take to be harmless. Tests should pin down three things: a German tab export showing "298,15K" and "1,5mg" quoted, an undefined mass as an empty field, and a channel with an empty name left out.